In ArenaInfoPopup, the loop that builds the daily reward entries uses the generic local names gameObject and component. The name gameObject also reads like the MonoBehaviour's own gameObject property. Rename these locals so the loop reads clearly, and keep its behaviour exactly as it is.

The loop over rankInfoBySector.dailyRewards adds a child of rewardPrefab under rewardGrid.gameObject using NGUITools.AddChild. It then fetches that child's ItemRenderer and calls SetData with the reward's type, item and num. The local named gameObject hides the inherited gameObject member inside the loop body, which makes it easy to misread which object is meant. The name component says nothing about what the value is. I'll rename them rewardObject and itemRenderer. Those names match the prefab and the component type, and they no longer collide with the MonoBehaviour property.

This is a pure rename inside one loop. The calls, their arguments, their order, and the rewardGrid.Reposition() call after the loop all stay the same. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that the popup still creates one reward item per daily reward, each with the right data, and then repositions the grid.